The Skyrim SE implementation classes refer to the framework's `Main` by its short name inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If another `Main` ends up closer in scope, that name binds to the wrong type or stops compiling. Every `TypeInfos` lookup should keep reaching the framework's `GameInfo`.

In this class, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10721)`. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. A type named `Main` in either of the two inner namespaces therefore shadows `NetScriptFramework.Main`. That is probably why this breaks now, since the game types come from Skyrim's own symbols and can easily include such a name. The fix is to write `NetScriptFramework.Main.GameInfo` in every implementation class: this one, those using IDs 15747–15755, 15757–15759, 15761, 15762, 3678 and 3693–3696, and the one using 0x0f5a.

I qualify with the namespace rather than adding a using alias to hundreds of files. The namespace form needs no per-file header changes. It is also clearer than `global::`, unless something named `NetScriptFramework` ever appears in an inner scope. The type position in the sibling files still reads `GameInfo.GameTypeInstanceInfo` unqualified, so it still needs a look for the same risk. To verify, the project should build, and `TypeInfos` should return the same IDs as before, such as 10721 here.